The member data maintenance view still opens its operator-record context through the old tzx_vip_proEntitiesConn class. Elsewhere the project now uses the renamed entities context, so this file no longer builds. It needs to compile against the renamed database context and keep working as before.

AddMemberOperatorRecord in this file opens a using block on a tzx_vip_proEntitiesConn and saves the operator record there with every amount set to zero. Other views, such as the recharge code, already open zenraren_vip_proEntitiesConn for the same operator-record work. The cause is probably a project-wide rename of the entities context and related names, and this reference was missed. The fix is to construct zenraren_vip_proEntitiesConn in the same using block. I keep the local variable name, since renaming it adds churn and changes nothing. I also add the EmployeeSetViewModels using. Other files picked up the same using in this rename, and this file probably needs it for a helper that moved there.

Behaviour must not change: the record is still saved in its own context with zero money figures. I'll check the rest of the file for other leftover Tzx-prefixed types or enum members, since sibling files had several. Building the project is the main check. A test could also confirm that an operator record is still written with zero amounts.